The DIAN service client wrapper currently adds its own disposal behaviour on top of ClientBase. The send, status and event methods depend on C# 8 using declarations to release it. We want the client to be a plain ClientBase wrapper again, with each operation closing its channel once it has the answer. The code should read like ordinary WCF client usage and not depend on newer language syntax. The test that checks for open TCP connections to the service on one port should go, as should its exact-message assertion.

Right now WcfDianCustomerServicesClient re-implements IDisposable explicitly. Its Dispose aborts the channel when the state is Faulted and closes it otherwise. The three call sites in this file create the client with a using declaration, so disposal happens implicitly when the enclosing scope ends. That ties the code to using-declaration syntax and to a custom disposal override that a plain ClientBase wrapper does not need. I want the wrapper reduced to its constructor and service methods, dropping the IDisposable override and the now unused System import. Each caller should then own the channel's lifetime by calling srv.Close() itself.

At each site I place the Close where the result is already in hand. In the send path it goes after the try/catch at the end of the EsFE block. In ObtenerStatus it goes right after GetStatus returns, before the error messages are read. In the event path it goes immediately after SendEventUpdateStatus, inside the try, before IsValid and StatusDescription are read. DianResponse is a plain result object, so reading it after closing is fine. The edge cases worth a second look are the exception paths. If a call throws before Close runs, nothing closes the client. And Close on a faulted channel throws. The Faulted check in the wrapper covered that case, and without it this behaviour still needs a look.

The test file drops its IPGlobalProperties check for established connections on port 5443. That check depends on the machine's network state, not on this code. The test also drops the Contains assertion on the "No hay documento con TrackId desconocido" message, along with the System.Net.NetworkInformation import. The remaining test should still pin down that an unknown track id returns false with an empty strError.